In GameManager, the method that spawns damage scrolling combat text stores the SCT in a variable named `lifeSCT`, which suggests a life or heal popup when it shows a negated damage amount. `MonsterWithLevel` also keeps a throwaway local just to return it. Both spots should read clearly for future maintainers, with no change in behavior.

The damage popup code picks a prefab, for example `PrefabManager.Instance.ArmorSCT` with a `yOffset` of 80, then instantiates it. It sets `Message` to `-1 * amount`, places it with `PutInFrontOf(o, 20, yOffset, 15)` and parents it under the manager's transform. The local holding it is still called `lifeSCT`. That name was probably copied from a life or heal counterpart, and it misleads anyone reading a method that shows damage. I'll rename it to `damageSCT`. Since it is a method-local, the rename cannot reach anything outside the method, so no other file needs to change.

In `MonsterWithLevel`, the instantiated clone goes into `monster` and is returned on the next line. Returning the cast `Instantiate(o)` directly says the same thing more plainly. I'm leaving the random selection alone, including how it behaves when no prefab matches the level, because this is cleanup only. No new test is needed. Existing damage-popup and monster-spawn behavior should simply stay exactly as it is.